The web-interface e-mail fixture carries its own password-reset mail test. It writes SMTP and template options straight into the Options table and then scans the mail folder. The service-desk e-mail tests already check that a reset mail carries the template text. Running the same behaviour twice, through a slower and more fragile path, adds upkeep and mail-sink dependence. The web fixture should keep only the A7 and A12 coverage it exists for.

Right now EmailsTest in WebUserInterface.Tests ends with PasswordResetMailCarriesTheTemplateText. It creates a template, then uses raw SQL to replace options 9 and 18 so that mail goes to an SMTP sink on 127.0.0.1, at SMTP_PORT or port 25. It posts to the forgottenpassword endpoint and searches the new files in WebApplication.MailFolder for one that mentions admin@admin. That test depends on the environment port, the mail folder and option IDs written by hand. The Renridor.ServiceDesk.Emails.Tests fixture already has PasswordResetMailGoesThroughTheInstanceSmtpServerWithTheTemplateText, which by its name probably covers the same path at the service layer.

I'm trimming overlapping tests in several suites in the same pass. The PeopleTest login test, the PoJson evaluate tests and the Wizard batch-splitting test are going, and the repeated per-fixture setup is moving into a shared InstanceTest base. So here I delete the web-level reset test instead of rewriting it. I also drop the System.IO using, whose only user was Directory in that test, since File is written there as System.IO.File. The class summary should stop promising notification-mail template coverage and mention only A7 and A12.

I'll leave the remaining tests as they are, including the deleted-email check that ends the fixture. Before deleting, I still need to read the service-level reset test and confirm it asserts both the subject and the body text of the template. If it doesn't, that assertion should move there, not be lost. I also need to check whether any other test in this fixture relies on options 9 or 18 having been set by the deleted test.